Methods across the friend-hall and club code carry a "Prog_" prefix that says nothing about what they do. Examples are the mask lock and unlock calls, the loader show and hide calls, the room proxy's friend-hall login, and several panel handlers. The prefix makes the code noisy, makes call sites harder to read and search, and does not match the naming used elsewhere. The prefix should be dropped so each method has a plain, descriptive name. Every caller should use the new names, and runtime behaviour must stay exactly the same.

In this reconnect handler the UI feedback runs through `SSWYUIMask.Instance.Prog_Lock`/`Prog_UnLock` and `SSWYUILoading.Instance.Prog_Show`/`Prog_Hide`, always in pairs with a string key. The keys include "friend table server try again", "openfriendclub", "fast start playback" and the various "RecordMediator…" and "FriendClubMediator…" keys. The retry path also calls `roomProxy.Prog_LoginFriendRoomHall()`. Nothing about the behaviour is wrong. The problem is the prefix: it carries no meaning, and it clutters some of the most repeated lines in these files.

The fix is a straight rename. The mask methods become `Lock` and `UnLock`, and the loader methods become `Show` and `Hide`. The room proxy login becomes `LoginFriendRoomHall`. Panel handlers such as `Prog_CloseInvitationPanel`, `Prog_BackOffGameListPanelFromFriendHall` and `Prog_ShowRecordList` lose the prefix the same way. I considered keeping the old names as thin forwarding wrappers so call sites could migrate gradually. But that leaves two names for every operation, and nothing gains from a transition period, because every caller lives in the same project and can be updated in one go. A clean rename with no aliases is simpler.

The main risk is that the rename is only partly done. These calls appear in several mediators and proxies: this handler, the club callback handler, the other reconnect handler with its `FriendClubError`, and the panel setup code. The compiler will catch any direct call I miss. It will not catch a method that is reached by name as a string, such as a Unity `SendMessage`, an `Invoke`, or a scene or prefab binding. So I still need to search for any string references to the old names before I call this done. Delegate constructions like `new ButtonEvent.VoidDelegatePressFinish(this.Prog_ShowRecordList)` are ordinary method group references, so the compiler checks them, but they also need updating.

Within this file I have to keep every argument exactly as it is. Mask and loader entries are matched by their string key, so an unlock only releases a lock taken with the same text. The key strings therefore stay untouched. The same goes for the `99` passed as the second argument to the lock in the retry path and in the `ExitClub` branch. That branch unlocks "openfriendclub" and then, when `err_code == 0`, locks it again before `FrdClub.ClickExitClub`. The order of those calls must stay the same so the spinner stays up during the exit request. The long release block in the error handler and the release block in the give-up handler also keep their order and keys. Only the method names change.

I am not touching any branch conditions, state checks or notifications here. `iReconnectFriendHallState` dispatch, the `err_code` tests in each branch, and the alerts sent through `GameFacade` stay as they are, so this change does nothing beyond naming. Any change to the logic belongs in a separate, reviewable change.

For verification, the first check is that the project builds with no remaining references to the prefixed names. Beyond that, a test should pin down that lock/show and unlock/hide stay balanced per key on the reconnect success and failure paths. It should cover three things. The `ExitClub` success path must leave "openfriendclub" locked while the exit request runs. The error handler must release every listed key. The retry path must still invoke the room proxy's friend-hall login after taking the "friend table server try again" lock.